In a bevel-gear pitch run, where each tooth gets one hit on each flank, the next tooth's first flank is probed with whatever tip was last active. When the two flanks need different tips, the second flank of one tooth switches tips and nothing switches back, so from the second tooth on, every first-flank hit uses the wrong tip. Each flank hit should use its own tip on every tooth, in both flank orders, with the probe leaving the gap and rising to clearance before any tip change. Runs that use a single tip angle should not change.

In both ordering branches of the pitch-run code, the flank loop inserts the first flank's start move only when i == 0. After that it goes straight from the previous tooth's hit sequence to the next hit. The existing comment says this on purpose: the end move of the second flank is added only after the last tooth. That path works as long as one tip serves the whole run. When the second flank calls for a different tip, the earlier tooth leaves that tip active. The next tooth's first-flank hit then goes to InsertBevelHitPoint with nothing checking currentTipName against what the hit needs.

My plan is to add a case for i > 0, used only when UseSingleTipAngle is false and NeedChangeTip reports that the upcoming first-flank hit needs another tip. In that case the probe first takes the previous tooth's second-flank end move to leave the gap. It then rises to ClearProbeDist at the X/Y of that flank's start move, and I set currentTipName from exptipname and emit InsertTipCommand. Next it travels at ClearProbeDist to above this tooth's first-flank start move and comes down through InsertBevelMovePoint to that start move. I prefer this to always adding the start and end moves between teeth, because that would add motion to every single-tip run that works today. I also don't want to switch the tip in place, since the probe would still sit inside the tooth gap and the wrist would rotate there.

The change has to be made twice. In the CV-first branch the previous tooth's points are endCCMovePoints and startCCMovePoints, with the next start at startCVMovePoints[i]. The CC-first branch swaps these roles. The i == 0 path stays as it is, and so does adding the final end move only when i == hitCVPoints.Count - 1. I'll update that comment so it says the between-teeth start move is skipped except at i == 0 or when the tip changes. The tip change between the two flanks of one tooth is probably handled further down in the loop, and I should check that this new path leaves currentTipName in the state that logic expects.

For the test, I'll build a two-tooth run where the CV points carry T1A90B90 and the CC points carry T1A90B270, then call InsertBevelPitchCommands with T1A90B90 as the starting tip and single-tip mode off. I'll walk the program's commands, track the active tip from each tip command, and record it at every hit. The expected sequence is B90, B270, B90, B270. Without the fix the third hit would come out as B270.